Two visual glitches show up in explosions and debris. On odd frames, the small sparks that should scatter around an explosion appear clustered near the top-left corner of the screen, wherever the blast actually happens. Separately, when debris is spawned, the heavier pieces do not fly out the way the spread logic intends; some end up going the wrong way, so the left/right split by slot is lopsided. Sparks should surround their explosion, and every debris piece should keep the horizontal direction its slot intends, with lighter pieces moving faster.

The debris spawner sets dp.fMass to 0.0025f times m_Game.RandomNumber(1000), which probably gives values from 0 up to about 2.5. The horizontal speed is then 3f * (1.0f - dp.fMass) + 0.1f. The comment says lighter pieces fly faster and odd slots fly left, so this term is meant to be a positive magnitude. Any mass above roughly 1.03 makes it negative, so a large share of pieces reverse direction and the even spread is lost. I am scaling the mass by 0.001f instead, which keeps it in about the 0 to 1 range and the speed term positive. I prefer that to clamping the speed, which would squash the heavy pieces onto one value, or to changing the speed formula, which the comment describes correctly.

For the spark sprites, WW and WH are random offsets in roughly plus or minus a quarter of the explosion's width and height, centred on zero. The rectangle uses them directly as screen coordinates, so the sparks land near the origin. The main explosion sprite is drawn at posSize.X and posSize.Y with a centred origin, which makes that point the explosion's centre. Adding posSize.X and posSize.Y to the offsets puts the sparks around that centre. Size, colour, rotation and the odd-frame condition stay as they are. I am also updating the comment so it says the spread is around the explosion.

A test should check that spawned debris always gets a mass no greater than 1 and a positive base horizontal speed before the slot's sign is applied. It should also check that each spark rectangle falls within the explosion's bounds and not near (0,0). The other fixes going in alongside this one in other files, for ammo charging, pause handling, enemy shots and enemy spawning, are separate and need nothing from this file.